When a historical stream's limits are changed (maximum sample count, maximum package size, send duration), the update request identifies the stream by the storage's GUID rather than by the stream's own global GUID. The update therefore goes to the wrong target and the new limits may not apply to the intended stream. Updates must target the correct historical stream.

In two places, the update path inside the continue logic and the public update method, I look up the stream (via this[historicalStreamGuid] in the latter) and then call StorageHdl.HistoricalStream_Update with histStream.StorageGuid plus the stream's topic and the new limits. The storage GUID is shared by every stream on that storage, so it cannot tell one historical stream from another. The stream object also carries GlobalHistoricalStreamGuid, which is probably the identifier the handler expects for per-stream operations. I still need to check how the other HistoricalStream_ calls in this helper identify the stream, so update matches them.

The fix is to pass GlobalHistoricalStreamGuid in both calls. I'm not changing the handler's signature, because the parameter type already fits. In the continue path, the update still runs only when maxSampleCount and maxPackageSize_kb are both above zero. The 10 ms pause before continuing stays as it is. A test should open two streams on the same storage, update one, and assert that the handler receives that stream's global GUID and that the other stream's limits stay unchanged.